The activity-quest reward row has fallen out of step with the shared protocol definitions. The reward-type, response-result and achievement-status names it refers to have been renamed or regrouped, so the row no longer builds against the current protocol library. Other reward screens, such as the stage-drop and treasure-hunt tips, are being moved to the same names. This row should build again and behave exactly as before. Currency rewards should still show their amount, and item, card and fragment rewards should keep their icons, counts and long-press details. Claim results and the claimed or in-progress states should be handled as they are now.

The row renders up to three rewards for an activity quest. For each one it checks a reward type against a fixed set of four currency-like values. If the type is in that set, the label shows `param`. Otherwise it shows `num`. When a reward is claimed, it compares `achievement.n_ITEMTYPE` against the item and card types, cast as bytes, so it can check `IsFull` on the item or card module. `OnReceiveRewardRes` tells a successful claim apart from a terminated achievement. The redraw logic reads `AchievementUtility.AchievementStatus` to decide between "already received" and "not yet receivable". The detail popup switches on card, item and card-piece types. All of these refer to enum members by their old names, `HONOR`, `GEM`, `COIN`, `EXP`, `ITEM`, `CARD`, `CARDPIECE`, `ACHIEVEMENT_RECEIVE_SUCCESSFUL`, `ACHIEVEMENT_ALREADY_TERMINATE`, `FINISH` and `PROCESSING`. The protocol no longer provides those names.

The cause is a vocabulary change in the shared protocol, not a logic bug. `ExchangeType` now uses `Gold`, `Diamond`, `Friend_Point`, `Action_Point`, `Item`, `Card` and `Fragment`. The result codes are now specific to activity quests: `success_ActivityQuestReward` and `err_ActivityQuestNotExist`. The status enum now uses `Got` and `Unfit`. The stage-drop and treasure-hunt tip code moves to the same `ExchangeType` names, so I want this file to match. I also add `using DivinaMProtocol.ActivityQuest`, because some of the types this row relies on probably live in that namespace now. I still need to confirm which ones.

I could add a local mapping layer or aliases that keep the old names alive. I won't, because the other screens are switching straight to the new names, and a shim here would leave two vocabularies in use. Instead I swap each reference for its counterpart. The four-way currency check stays an unordered OR, so its order doesn't matter. It must still cover exactly four types: `Friend_Point`, `Diamond`, `Gold` and `Action_Point`. The card and item branches and the `Fragment` case keep their existing bodies, including the full-width to half-width ID handling.

The casts need care. `n_ITEMTYPE` is a byte from table data, compared against `(byte)ExchangeType.Item` and `(byte)ExchangeType.Card` and switched on in the detail popup. If the renamed enum members carry different numeric values from the old ones, the code will compile but quietly take the wrong branch. Before relying on this, I need to check the underlying values of `Item`, `Card` and `Fragment` against what the table stores. The same goes for the status mapping. `Got` has to mean "already received", which sets `isFinishReceive`. `Unfit` has to mean "not yet receivable", which sets `isNonReceive`. If those meanings don't line up with the old `FINISH` and `PROCESSING`, the button states will flip.

Other quirks in this row stay as they are here, because this work is limited to the rename. These include the capacity check looking only at `IsFull` and the status loops reading `AchievementList[0]`. Other callers still need a look. That means the network handler that produces these `Response_Result` values, `AchievementModule.GetAchievementStatus`, and any remaining screens that use the old `ExchangeType` names, since further files change alongside this one.

Tests should pin down behaviour, not names. A reward of each currency type should show `param`, and item, card and fragment rewards should show `num`. Claiming an item or card while the matching module reports full should be blocked. A success result should trigger a redraw. `err_ActivityQuestNotExist` should show the message, remove the activity through `RemoveActivityQuest` and redraw. The `Got` and `Unfit` statuses should set the received and non-receivable flags correctly. A check that byte values from table rows still route to the right detail popup would catch any numbering drift.